The tab control's style writer still calls the old helpers on the shared Styles object, GetBlockCss and GetBackgroundCss. The other writers now use the renamed API. This writer needs to call the current names so it builds together with them and emits the same CSS.

Today the tab writer builds its stylesheet in a StringBuilder. It first appends Styles.GetBlockCss(ebaCss) for the positioned outer block. Then it writes the div#id-body rule. It then asks Styles.GetBackgroundCss() for a background declaration, and only if that is non-empty does it emit a "#id .ui-tabs-panel" rule. The Styles helpers are being renamed across the project. Sibling writers in this namespace already use GetPositionStyleWith for the block-with-extra-CSS case, and the styling class exposes BuildBackColorStyle for the background colour. So the fix here is a straight call-site rename, and I keep the surrounding logic exactly as it is, including the Length > 0 guard.

I should check that GetPositionStyleWith returns what GetBlockCss did, and that BuildBackColorStyle still returns an empty string when no BackColor is set, so the panel rule is skipped. A test should render a tab control with and without BackColor. It should assert that the position block and the ui-tabs-panel rule appear, or are left out, just as before.